Under Mono, a list control with custom row heights ends up with a window of its own outside its parent form, so it draws in the wrong place. Row heights should still follow the font, and the control should stay inside its parent on Mono as it does elsewhere.

AssignItemHeight calls CreateGraphics on the control, measures "Ag" in the current Font, and adds 6 or 3 pixels of padding depending on IsVGA. CreateGraphics forces the control's native window into existence. When this runs before the parent has a window, which is probably the case from the constructor or the Font setter during InitializeComponent, Mono creates that window unparented and never re-homes it. I could defer measuring until the handle exists. But the height has to be right the moment Font is set, so I'd rather measure without a window at all. I'll use Graphics.FromImage on a 1×1 Bitmap and dispose both the graphics and the bitmap afterwards.

One risk is that a bitmap context may report a different DPI than the screen. That would change the measured height on VGA devices, so the result there needs a check. The designer labels in another form change alongside this, moving from y 2 to 0 and from height 14 to 16, probably to fit the new layout. A test should confirm that creating the control before its parent's handle exists leaves it parented, and that m_ItemHeight still tracks Font changes.